The job wrappers still expose their per-entity lookups as ComponentDataFromEntity, a type the Unity.Entities version we now target renames to ComponentLookup. These wrappers no longer line up with the engine API. The property on GallopBuffSystem_Spawn that reads the rider's Mounter data needs to return the current lookup type, like the other systems.

Right now the _ComponentDataFromEntity_Mounter_0 getter finds the field's address inside the job struct from its native field offset. It boxes those bytes using the class pointer stored for ComponentDataFromEntity<Mounter> and wraps the result in that same type. Since Unity.Entities renamed the generic lookup, that type and its class pointer no longer match what the engine has. So this property is probably the piece that stops the project from building or resolving at runtime.

My fix is to change the declared type, the constructor and the Il2CppClassPointerStore argument to ComponentLookup<Mounter>, and nothing else. I am keeping the property name, because renaming it would break any callers for no real gain. The boxing stays as is, and the documented behaviour stays too: the getter returns a snapshot copy, so writes to it never reach the struct. The same rename is already applied across the other job wrappers, such as GallopBuffSystem_Server, MountSystem_Server and HandleGameplayEventsSystem, and any leftover ComponentDataFromEntity references still need a check. A test should confirm that the getter returns a ComponentLookup<Mounter> whose contents match the field bytes, and that the returned value is still an independent copy.